Two bugs in the transfer wizard. First, when the user changes the second shipment type and the warning about clearing items appears, the new type is kept even if the user answers No. The picker and the model then disagree with the items still in the list. Second, item costs grow with every scale reading because the freight share is added again each time. Answering No should leave the previous type in place, with the picker showing it again. Each item's cost should carry exactly one freight share, however many readings are taken, so that transfer costs are correct.

In the ShipmentType2 setter, when the warning applies, the confirmation is scheduled on the dispatcher at ApplicationIdle after a delay of 15. A Yes answer clears Items, stores the value and notifies ShipmentType2. The setter does not wait for that answer. It falls through right away, stores _shipmentType2 and raises ShipmentType2, ShipmentType and ShipmentTypeChangeEnabled. So a No answer changes nothing, because the value has already been committed. My fix is to return right after scheduling the prompt so nothing is stored up front. Inside the callback, the three notifications move outside the Yes branch and fire on either answer. On No, the bound picker rereads the property and snaps back to the kept type. On Yes, the dependent properties refresh as before.

UpdateFreightFactoredCost runs after every scale reading. For each item it copies Cost into PreFreightChargeCost and then adds FreightCharge times the item's gross-weight share. Because Cost already holds the last share, the shares stack. Always rebuilding from PreFreightChargeCost looks tempting, but it would be wrong if Cost has been recalculated since the last factoring. It would also be wrong on the first call, when PreFreightChargeCost may hold nothing meaningful. I'd rather not add a flag to the item model either, since that touches another class. So I keep a per-item dictionary in this model that records the Cost each item was left at by the last factoring. On the next call, if the item's Cost still equals that recorded value, I restore PreFreightChargeCost before taking the snapshot. Otherwise the cost is treated as fresh and gets its share added on top.

There are edge cases. If a recalculated cost happens to equal the recorded factored cost, it would be wrongly reverted. That is unlikely, and I accept it. The dictionary keys on item references, so items that leave Items keep stale entries. That is harmless apart from a little memory, but it is worth checking whether the dictionary should be cleared where Items is cleared. The Enum.Parse constraint on the unit names stays as it is. I'll also update the comments in both places to describe the new behaviour.

Tests should show that two or more readings leave each item at pre-freight cost plus one share; with a charge of 100, head gross 2000 and item gross 500, that is plus 25 once. A cost changed between readings should get its share on the new value. A No answer should leave ShipmentType2 and Items unchanged while still raising the notifications, and Yes should clear Items and store the value.